Tapping the pig before all of its animation frames have loaded can throw, because the tap advances to a frame that is not in the loaded list yet. Taps should still count toward breaking the pig, and a missing frame should simply not be shown instead of crashing the view.

In the tap handler of PigView, when the current index is not the last frame, the code plays the split sound, starts WaitAndWait, increments index and then sets texPigAnimation.mainTexture from texAnimationList[index]. The index follows texCount, but texAnimationList fills as loading proceeds. A quick tapper can push index past the number of loaded textures, and the list lookup then throws out of range. The existing comment already says so.

I want the tap progression unchanged. The index still increments, the sound and coroutine still run, and on the last frame the tap starts the break. Only the texture assignment gets guarded, and only when index is below texAnimationList.Count. I am not blocking taps until loading finishes, because then taps would be lost. I am not clamping the index to the loaded count either, because the count toward the break would drift from texCount. When a frame is skipped, the previous texture stays visible until a later tap lands on a loaded frame, probably once loading catches up. A test should tap past the loaded count without an exception and check that the break still happens on schedule. I also update the comment to describe this behaviour.